Bode preparation is still written against the old drive state names. It checks for DriveHalted, ReadyToSwitchOn, OperationEnabled and similar values that the current axis state model no longer uses, so it needs to follow the current model. Its emitter factory should also match the Bode interface, which now returns the test signal emitter interface.

Today the preparation step reads the axis state. It enables the axis itself for DriveHalted or ReadyToSwitchOn and marks that with _enabledByBode. It leaves OperationEnabled, SwitchedOn and ShutDown as found, and throws BodeException for any other state. Those names come from the old drive model. The axis state listener and state machines now report values such as Disabled, Ready, Standstill and Standby, so these cases need remapping. Under the current enumeration, Disabled is the one state where Bode should call EnableAxis and set _enabledByBode. Ready, Standstill and Standby are already enabled and at rest, so they are left alone. Everything else, including motion, Enabling, Disabling and the error states, still ends in the default throw. That avoids measuring while the axis is moving or changing state.

The Bode interface now declares CreateTestSignalEmitter as returning ITestSignalEmitter. HardwareAcquisition stores that interface type, so this method's return type changes to match. A test should pin down that Disabled causes enable plus the _enabledByBode flag, that the three resting states do nothing, and that a motion state such as DiscreteMotion throws.